Test attributes across the menu and game test classes carry short codes such as T1, M9, G12 and M11 in their comments. These refer to nothing a reader can look up, so they only add noise. Drop the codes and keep any plain-language explanation.

In this file three tests carry a `// T1` tag beside `[Fact]`. These are `FirstRunEndsInTheGameplayTutorial`, `SkippingAllTutorialsLeadsToTheMenuForGood` and `AcceptedPrivacyPolicyStartsTheIntroAtOnce`. The last one also has a useful note: a player who already accepted is not asked again. The same pattern runs through the play, mode, fleet, menu-services and upgrade tests, with codes like M9, G12 and M11. The codes appear to point at some outside list that the tests don't need, so they only clutter the attributes.

I'm removing the codes and not adding a legend for them, because the method names already say what each test checks. Where a comment has only a code, the bare `[Fact]` stays. Where a code comes before an explanation, I keep the text after the colon as it is. One comment in the services tests starts with its explanation right after the code, so I capitalise its first word. Nothing about test behaviour changes, so the only check needed is that everything still compiles and runs the same.